Parts of the Contacts text-handling code carry needless clutter. The text lock is copied into a throwaway local before locking, a message parameter is aliased for no reason, and the Exit menu action is written with a verbatim-identifier prefix. This makes the code harder to read. It should be tidied with no change in behavior.

Right now the getter/setter path copies `textLock` into a local `Object locker` and then locks on that local. Both the write to `currentText` and the read from it do this. Since the local holds the same reference, locking on `textLock` directly gives the same monitor and is clearer. In `HasAutoReplaceTokens`, `message` is first assigned to `text`, and `rest` is then set from `text`. `text` appears to have no other use there, so `rest` can take `message` directly. I'll confirm nothing later in the method reads `text` before I drop it. The two `menuActionHandler?.Invoke(MenuAction.@Exit, null)` calls use `@`, which is only needed for C# keywords. `Exit` is not a keyword, so `MenuAction.Exit` compiles to the same member.

None of this should change behavior. The lock object is still the same `textLock` field. Token scanning still begins from the full message. The same enum value is still passed. No other files need to change. Existing tests covering text get/set concurrency, `HasAutoReplaceTokens` results, and the exit handler firing should pass unchanged. That is the main thing to check: that the refactor is behavior-neutral.